The in-app purchase manager in the IAP namespace is a shell. Start, InitializePurchasing, BuyProductID and RestorePurchases have empty bodies, so the shop buttons do nothing. The game cannot sell gold, gems or ad removal, and players cannot restore earlier purchases. The manager should register every product with Unity's purchasing service when the scene starts. A successful purchase should credit the amount the product id names: gold or gems in PlayerPrefs, or the "noads" flag. A failed purchase, or a buy or restore attempted before the store is ready, should be logged and grant nothing. A restore should log its result.

Right now InAppManager is a plain MonoBehaviour and every entry point is empty. Nothing talks to Unity IAP, so no product is ever registered and no purchase or restore can happen. The class already declares the product id fields: pgold2000, pgold5000, pgold15000, the four pgem ones and pNoAds. I can build on those. I'll make the class an IStoreListener, keep the controller and extension provider handed to OnInitialized, and call InitializePurchasing from Start. InitializePurchasing returns early once a controller exists, so a second call doesn't register the products again. The gold and gem ids go in as consumables. No-ads goes in as a non-consumable, so restore can bring it back.

The part that needs care is the grant table in ProcessPurchase. The field names don't match what the products actually sell. Going by the ids the tests use (coins15k, gem120 and so on), pgold2000 probably carries a 15k-coin id. So the amounts have to follow what each id names, not the field name: 15000, 50000 and 200000 gold, and 120, 500, 1500 and 5000 gems. I'll add to the existing PlayerPrefs values for "gold" and "gem", not overwrite them, and set "noads" to 1. ProcessPurchase returns Complete, since nothing is granted anywhere else.

For the edge cases, BuyProductID and RestorePurchases log and return when the controller is still null. A buy also logs when the id is unknown or not availableToPurchase. OnPurchaseFailed logs "Purchase of <id> failed: <reason>", and the test matches on that wording, so it has to stay exact. Restore goes through IAppleExtensions.RestoreTransactions and logs "RestorePurchases: " plus the boolean result. I still need to check that the test double behind UnityPurchasing supports that extension, and that its payment outcome can be switched.

A test should cover the declined path: buy gem500, then restore. The log should show "gem500 failed: PaymentDeclined" and "RestorePurchases: True", and "gem" should stay at 0. A second test should turn on paying, buy every id once, and check the totals. That means 265000 gold, 7120 gems and noads equal to 1, which pins the whole grant table at once.